When a grab procedure finishes, it destroys the Rigidbody on the grabbed object even when that body was already on the object beforehand, so objects that came with their own physics lose it after the step. Only a body the procedure itself attached should be removed. Grabbing and releasing also fail when the procedure has no socket, so a missing socket should simply skip the socket-overlap checks and not break the interaction.

At setup the procedure fetches the Rigidbody from `_objectToGrab`. If there isn't one, it adds a kinematic body with gravity enabled so the object doesn't drop before it is grabbed. Finish then destroys whatever `_rigidbody` points to, and the setup comment admits this also covers a body that was already there. A prop that depends on its own physics therefore ends up without a Rigidbody once the procedure completes. The comparison with null tells me who owns the body, but the code forgets that answer right away.

I plan to store ownership in a bool at the moment I fetch the body, set to true only when the lookup returns null. Finish will keep clearing `_rigidbody` but will call Destroy only when that flag is set. I prefer this to checking some property of the body at finish time, because the body is created kinematic and is probably changed while it is held, so nothing reliable is left to tell the two cases apart by then. I'll update the comment to match. The flag is assigned on every setup, so a reused instance shouldn't keep a stale value.

On grab and on release the code calls `_socket.IsAlreadyInsideCollider()` with no guard. If `_socket` is null, for example when the target has no socket, both paths throw. Adding a null check in front of each call just skips the hover and ready-to-finish shortcut. Tests should cover three things: a body that already existed is still present after Finish, a body the procedure added is removed, and grab and release with no socket complete without exceptions.